After a visitor sends the franchise application on the join page or posts a guestbook message, the success alert appears, but the page does not then send the visitor back to where they were. A refresh can post the form again, and the query string they arrived with is lost. An empty guestbook message, or a join form with no business type chosen, also seems to be accepted when client-side checks are skipped. After the alert, the browser should reload the exact current address, query string included, even when that string contains a quote. Incomplete submissions should be refused and say what is missing.

Today both handlers end with a bare alert script: 'alert('提交成功！我们会尽快处理！')' on the join page and 'alert('留言提交成功！')' on the guestbook. The browser stays on the postback result. So a reload can resubmit, and nothing returns the visitor to a fresh copy of the page. The required-field checks probably live only in client-side validators. A posted form with an empty guestbook text, or a join form missing business type, then goes straight to the success branch. I have to confirm this in the code-behind, because the tests will pin it down either way.

After the alert, I want the script to set window.location to the site base URL plus the current path and query, for example SID=2 on the join page. I could redirect from the server instead, but then the alert would never show. I could also hard-code the page name, but that drops the query string. The URL has to be encoded for a JavaScript string literal. The URL-decoded quote in a value like O'Neil must come out as \u0027, or the single-quoted script breaks. The order page's add-to-cart alert needs the same treatment, so a shared helper for "alert then reload current URL" makes sense. On the server side, each handler should check Page.IsValid, or the equivalent field checks, before it saves anything. For join, it should show the "请选择经营方式" message when no business type is posted.

The join test should load the page with SID=2 and from=O%27Neil and submit a valid form. It then checks the full alert-plus-location string, with the escaped quote. It should also post only name and phone to a bare join.aspx and expect no success text and the business-type message. The guestbook test should first post an empty text and expect no success. It then loads the page with the quoted query, posts real text, and checks the exact redirect script. It also confirms the message is listed afterwards.